Two classes in the 꽀 namespace have unreadable names, 꼝 and 꼟. One is the execution-group log context. The other holds the event-log helper and the data-center flag. Every caller has to decode what these names mean. They should get descriptive names so the many call sites read clearly, and behaviour must stay exactly the same.

Here the virtual setup hook 꽀 takes a 꽀.꼝 parameter. The connection routine sets 꽢꾔.IsDataCenter from global::꽀.꼟.꼨꼣. The same two types show up everywhere. 꼝 is the log object that gets built and then given the connection, the execution group and the thread id. 꼟 supplies the data-center flag and also the static 꽀 method that writes event-log lines with a severity value. I am calling them LogGrupo and EventLogServico because that matches what they do and the Portuguese naming already in the codebase.

This is a pure rename. The declarations in the 꽀 namespace change, and every reference changes with them. That covers the fields, the Context property, the constructors, the `new 꼝()` calls, the hook override signatures and each IsDataCenter assignment. I am not adding aliases or wrapper types, because they would leave two names for one thing. Subclasses that override the 꽀 hook need their signature updated too, or they stop compiling. The test here is a clean build. Beyond that, connection setup should still set IsDataCenter from the same static, and the blocked-service log call should still write the same message.